The taxi users schema control shows only a single week, from the Monday of the selected date through the following six days. It should show the whole selected month. A date passed in the "d" query string should also set which month is shown, so that linked or bookmarked URLs open on the intended month.

Right now Page_Load copies CurrentState.SelectedMonth into SelectedMonth. It then sets StartDate to GlobalFunctions.GetMondayFromDate(GetSelectedDate()) and EndDate to StartDate plus six days. The range is therefore a week built from GetSelectedDate, while the month state comes from CurrentState. Those two sources can disagree. I want the range to be the calendar month of CurrentState.SelectedDateByMonth: StartDate is the first day of that month, and EndDate is StartDate.AddMonths(1).AddDays(-1). That handles month lengths and leap years without any special cases.

Because the range now depends only on the state, a "d" query parameter has to reach the state first. When Request.QueryString["d"] is present, I set CurrentState.SelectedMonth from GetSelectedDate().ToShortDateString() before anything reads it. This assumes SelectedDateByMonth parses that short date string back using the same culture, which I still need to verify. I also need to check that SetDate and the rendering code expect a range longer than seven days. A test should confirm that a "d" in February of a leap year yields the range Feb 1 to Feb 29.